The image gallery will list folders and images from outside the upload folder when the `cpath` query value climbs upward, for example `/../something`. Browsing should stay within the upload folder, and anything outside it should get a plain "Folder not found" reply. Paths placed into gallery links should also be properly URL-encoded.

Right now the image listing takes `cpath` straight from the query string. It appends it to `ROOT_FOLDER`, maps it with `Server.MapPath`, and lists the files found there. Nothing stops `..` segments from resolving to a folder above upload. The folder listings elsewhere follow the same pattern. I want one containment test applied after mapping, before `DirectoryInfo` is built. An upload-folder check such as `IsInUploadFolder`, shared with the folder code, probably fits best. Checking the resolved path is more robust than trying to filter `..` out of the raw string. If the path falls outside, the page writes "Folder not found" and returns. An empty `cpath` is the upload root itself, so I skip the check when its length is zero.

The delete link currently glues `imgpath` into the query unencoded. I'll pass it through `Server.UrlEncode`, as the folder links will be. Existing tests that follow links then need to expect `%2f` in place of `/`. A new test should request `cpath=/../name` against a folder beside upload holding an image. It should assert the reply starts with "Folder not found" and lists no images.